The space API has no way to download the static file behind a catalog item. Today a client can list catalog items and read a query item's parameters, but it cannot fetch the file content itself through the v1 space API. We need an endpoint under the space catalog routes that returns a catalog item's static file by its entry id. It should honour the same catalog access check as listing, return not-found when the item or file is missing, and send the file name, content type, length when known, and last-modified time, matching how the catalog controller already serves files.

This controller already exposes catalog operations for the current space. The parameters action, for example, reads a catalog entity and, when its ResultDetail is a CatalogDatabaseQueryResult, turns the query parameters into a DTO. No action hands back file bytes, though. The need is a GET route keyed by a catalog entry guid that streams the file. The access gate should be the same one used for listing, the CatalogItemsList operation on a SpaceResource. When that check fails, the endpoint falls back to AuthorizationChallengeResponse with the usual "Catalog is disabled or permissions are insufficient" message.

I am not reimplementing file lookup here. Instead I take IServerFileRetrieverService from services and call its GetCatalogItemFile method with the initiator context, the space, the entry id, and the two optional headers. The catalog controller appears to send those headers as TordaNix-Catalog-Path and TordaNix-Catalog-ItemType. Going through the retriever keeps this endpoint consistent with the existing SpaceDataCatalogApiController download path. The alternative would be to resolve the entity through the catalog service, the way the parameters action does, but that would duplicate the storage-specific file resolution.

There is one lifetime subtlety. The stream returned by GetResultStream is read after the action returns. That means the retrieval object must not be disposed inside the action, so I register it with Response.RegisterForDispose. I set Response.ContentLength only when the retrieval knows it. I pass LastWriteTimeUtc as a DateTimeOffset when present and null otherwise, so that File can emit Last-Modified, and I pass no entity tag. For errors, ItemNotFoundException and System.IO.FileNotFoundException both map to ErrorResponseBuilder.NotFound, using the exception message or a default. That mapping needs the BusinessLogic.Exceptions using. Other exceptions propagate to whatever global handling exists, which I should probably confirm.

Tests should pin down four things. The first is the authorization failure response. The second is a 404 for each of the two exception types. The third is that a successful download carries the content type, the file name, Content-Length only when known, and Last-Modified only when the time is known. The fourth is that the retrieval is disposed after the response body is written rather than before. I should also check that IServerFileRetrieverService is registered in DI and that the route does not clash with existing catalog routes.